World objectives carry an enabled flag, but turning it off does not stop milestones from being earned: a milestone still marks itself completed and writes a chronicle entry. Nothing in the tick reviews the objectives either, so a world's stable stretch, a run of days with no disaster and no war between nations, is never counted. I want objectives to earn nothing while they are off, and a daily stable-day count that pauses while they are off and restarts after trouble.

Right now EarnMilestone061 checks only whether the milestone's bit is already set in objectives062.completed. It never looks at objectives062.enabled, so a world with objectives switched off still collects milestones and chronicle entries. The fix for that is small. I add the enabled check to the early return, so the bit, the chronicle entry and the log line are all skipped together. The stable-day count needs a new hook in the tick. I add a StepObjectives call after StepLiving and update the tick's header comment. The step does not take dt. It compares time against objectives062.lastReviewTime and acts only once at least DayLength has passed, then adds the number of elapsed days, including any fraction. This keeps it correct when a single Step covers several days.

The review time moves forward even while objectives are off. That way the days spent off are not added when objectives come back on, and the count simply stands still. A day counts as stable when disasters is empty and no treaty has status061 equal to DiplomaticStatus061.War. Otherwise stableDays drops to 0. Null treaties and a null objectives062 are guarded. A test should step a quiet village three days and read about 3. It should then turn objectives off, step, and check the count has not moved and that EarnMilestone061 leaves completed at 0. Finally it turns objectives back on, adds a disaster, and checks for a reset to 0 and that the milestone now sets its bit.